The test fixture that starts the program only holds an employer with workers paid by the hour. No worker is paid by the month, so the monthly-pay calculation cannot be exercised by tests. That covers the whole salary with 1 May counted as a holiday, the weekly contribution bands including the one for more than 24 hours a week, and the export of the info window's weekly contributions. The fixture should also hold monthly-paid workers at a part-time and a full-time schedule whose next month to calculate is May 2023.

Today Avvio builds a fresh database at c:/gestionecolf with one employer and some workers paid by the hour. Neri has CALC_RETR_ORA True, a 7.5 hourly rate and 4 hours a day Monday to Friday, with ultimo_mese_calcolato March 2023. Verdi is already calculated to his May 2023 dismissal month. The monthly-pay branch of the calculation is never reached by any fixture worker. That branch is getting corrected now: holiday hours come from the day's timetable, paid holiday hours are read from ORE_FESTIVITA, and tot_ore_festivita is rounded.

I want two monthly workers who differ only in salary and weekly hours, so I loop over surname, salary and daily hours. Gialli gets 700 at 4 hours a day, which is 20 a week. Galli gets 1200 at 8 hours a day, which is 40 a week. Both have CALC_RETR_ORA False and the salary in both pagabase and retribuzione_lorda. Both use the same contract "3" and cod_LIVELLO 37 as Neri. Setting ultimo_mese_calcolato to April 2023 makes May 2023 the month the sheet opens on. May is useful because 1 May falls on a Monday and its week straddles nothing, while the last week runs into June. Both workers get the first name Sara, so the sheet is probably found by surname. I should check that the lookup by surname in the tests handles that.

Tests should pin down several things for Gialli: the title MAG 2023, retr_lorda 700,00, 91,33 total hours, and the contributions and net pay from the first 2023 band. Galli's 40 hours should fall into the over-24-hours band, so its weekly contribution should read 34,00 and 11,60, not the pay band's rate. The docstring of Avvio should describe the new workers too.